The private property-dumping log helper in the CyraVo web service names its parameter as if it only ever receives an access token. It logs any object's public properties, so the name misleads readers. Rename the parameter to reflect a generic dumped object, with no change in behavior.

LogMe takes an Object, writes a delimiter line, then walks TypeDescriptor.GetProperties over it and logs each property as name=value. Only a property named access_token gets masked as "***". The doc comment already describes it as logging every public property of "the object", so the helper is generic. The parameter name atoken suggests it only takes token responses. That misleads anyone reading a call site or the body, and might keep someone from reusing it for other response types.

I'm only renaming the parameter to dumpedObject, in the signature and in its two uses, GetProperties and GetValue. The masking check, the delimiter and the output format stay untouched, so logged output is identical. The parameter is private and passed positionally, so callers probably need no edits, but a quick search for named-argument uses is worthwhile. No new test is really needed. An existing log-output check, if one exists, should still see masked tokens and the same lines.